Opening a CMS file whose CRLs revoke the same serial number fails. Each revoked entry gets a tree node id made only from its serial, so the second CRL's entry collides with the first. Each revoked entry under each CRL should display and keep its own details.

Right now each revoked entry's node id is "crlCertificate" plus the serial string. That id is the key for CMSTree.AddNode in m_actionMap and for the node's data items. The existing comment says NTDVMap.addMapping throws on a duplicate key. So two CRLs revoking serial 4242 break the whole display. I could skip entries that are already mapped, but then the second CRL's revocation date would be lost or shown as the first one's. So I put the CRL's position, numCrl, into the id, giving "crlCertificate" + numCrl + "#" + serialStr. The # separator keeps, say, CRL 1 serial 23 apart from CRL 12 serial 3. I also pass certId to AddNode rather than building the same string a second time.

Anything that looks up these ids by the old form probably needs a check. The tests do. They should add a third CRL that again revokes 4242, and expect three CRL nodes. They should read "crlCertificate1#4242" and also read "crlCertificate3#4242" for that third CRL's own revocation date. That second lookup proves the entries stay separate rather than one overwriting the other.